The forms entity wrappers are cluttered with casts that add nothing: the instance is cast to IElement before reading Id, Version or the entity-state flags, and values that are already long or bool are cast to long or bool again. The reference and parent setters in a companion wrapper do the same. This noise makes the wrappers harder to read and review, and it hides where a cast would really matter. I want these accessors to read plainly, with every property returning exactly what it returns today, including 0 for Id and Version when there is no instance.

Today the wrapper keeps its domain object in Instance, typed as IDomainElement. IsEntityTransient, IsEntityPersistent and IsEntityDeleted each cast Instance to IElement before reading the flag. Id and Version cast it to IElement twice: once for the null test and once for the read, and they return 0L when there is no instance. Further down, several getters read domainElementProperty.ValueAsLong or ValueAsBool, check HasValue, and then cast .Value to long or bool. .Value on a nullable long is already a long, and on a nullable bool it is already a bool, so those casts are identities.

The instance casts are redundant only if IDomainElement already exposes Id, Version and the three state flags, probably by inheriting from IElement. Code elsewhere in the wrappers already reads members such as ReferencedElement and Parent directly on Instance, which fits that picture, but I still need to check the interface declaration to be sure. The real risk is member hiding. If IDomainElement declares its own Id or IsEntityDeleted with `new`, then dropping the cast moves the binding from the IElement member to the IDomainElement one, and the implementation may differ. I will confirm there is no such redeclaration before treating the change as purely cosmetic.

The null test is not a concern. Casting an interface reference to another interface does not change whether it is null, so "Instance != null" behaves the same as the cast form. Id and Version still return 0L when there is no instance, and the doc comments on them stay accurate.

The companion wrapper needs the same cleanup. There, the setters assign `(IElement)value` to Instance.ReferencedElement and Instance.Parent, and call `Instance.Parent.Equals((object)value)`. The assignment cast can go only if value is already typed compatibly with those properties, which I need to confirm from the property types. The Equals cast needs more care. With the `(object)` cast, the call always picks Equals(object). Without it, the compiler picks the best overload for value's static type. If the parent's type declares an Equals taking IElement, or implements IEquatable of something matching, the call would switch to that overload and could compare differently. I will look for such an overload first. If none exists, the result is the same Equals(object) call.

I am not touching the surrounding logic: the HasValue guards, the default result when the property is missing, and the null branches in the setters all stay as they are. The aim is readability, so there should be no observable change in behaviour.

For tests, I want to pin down that Id and Version return 0 for a wrapper without an instance, and return the instance's values when one is present. The three state flags should mirror the instance in each state. The long and bool property getters should return the stored value when it is present and the default when it is absent. On the setter side, a test should check that assigning an element equal to the current parent or referenced element leaves it unchanged, and that assigning a different one replaces it. That guards against any shift in Equals overload resolution.